The scrolling road has two faults. The first rows placed at startup never receive the warning icon their map row defines, so no warning shows for them. Also, when the layout runs out and loops back, the scroll tile index and file name reported for the row just placed come from the wrong row. Every row should show its warning icon, and the reported tile should always be the row actually placed last.

The setup loop instantiates the first rows from mapDatas[roadCount], parents them under gameStage and offsets them by gapValue. It never copies that row's warnigIcon into the RoadData.warningIcon of the new road, so those roads keep a default icon. The Debug.Log in CreateRoad that prints warningIcon would show that default for them. I will set the field in the setup loop, straight from the same mapDatas entry used for the prefab. Whether CreateRoad sets the icon when it reuses a road still needs a look.

The index bug is about order. CreateRoad first resets roadCount to 3 once it reaches mapDatas.Count, and only then reads mapDatas[roadCount-1] for scrollTile and scrollName. So on the wrap it reports row 2 and not the last row of the layout. Moving the read above the reset would also fix it, but the reset has to stay first for the rest of the method. So I will save roadCount - 1 as lastRow before the reset and use that for both values. A test should cover the wrap: scrollTile and scrollName should match the final mapDatas entry. It should also check that the roads placed at startup carry their rows' warning icons.